When a content type migration fails outright, rather than on a single item, nobody is told that the run failed. If the source or destination web cannot be opened, the configuration is incomplete, or the run is cancelled partway, the exception leaves the method. No run-level failure is reported to the UI, the report or the logs, so the job can look stalled or silently finished. I want any failure that ends the content type copy to be reported as a failed "Copying content types" run, and the exception should still reach the caller. Site columns, groups and workflows should behave the same way.

StartMigrateContentTypes reads OMigrationConfigPackage and takes the source and destination site URLs from it. It resolves both webs through SharePointServer.At(...).GetWeb(...) and then loops over the requested content types. Each item has its own try/catch/finally. An ordinary exception is logged through config.Logger, the row is marked with ItemErrorStatusInitializer, and the loop moves on. An OperationCanceledException marks the row aborted and is rethrown. The finally always appends the row through NotifyItemTransferred. Per-item reporting therefore already works.

The gap is everything outside that inner try. The setup lines can throw if config, CurrentSourceWeb or CurrentDestinationWeb is missing, or if GetWeb fails. The CancellationToken.ThrowIfCancellationRequested call at the top of each iteration can throw, and so can row creation. The inner catch also rethrows cancellations on purpose. In all of these cases the exception leaves the method and nothing marks the run itself as failed. Whoever watches the run gets no signal tied to this phase.

My fix is to wrap the whole body in one outer try. Its catch calls NotifyRunFailed with OMigrationConfigPackage, the phase label "Copying content types" and the exception, then rethrows with a bare throw so the stack trace and the caller's existing handling stay the same. The config local is declared inside the try, so the catch must read OMigrationConfigPackage directly rather than the local. I considered adding run-level notification inside the per-item catch, but that would report a whole run as failed whenever one content type fails. That is wrong, because the loop is designed to continue past item errors. I also ruled out swallowing the exception and returning Task.CompletedTask, because callers would then think the phase succeeded.

The method is synchronous and returns Task.CompletedTask, so exceptions come out at call time, not through a faulted task. Rethrowing keeps that contract. Cancellation is an edge case. An OperationCanceledException escaping the loop now reaches the outer catch as well, so a cancelled run is also passed to NotifyRunFailed. I still need to check whether NotifyRunFailed treats cancellation differently, or whether a user cancel will be shown as a failure. A skipped item leaves through continue inside the inner try, so its finally still runs and the outer catch is not involved. If NotifyRunFailed itself throws, it would hide the original exception. It probably needs to be robust against that, and I need to look at it.

The same wrap belongs in the sibling entry points so the phases behave alike. StartMigrateSiteColumns, StartMigrateGroups and StartWorkflowMigration have the same shape: setup, a loop, and per-item try/catch/finally. Each should get the same outer try/catch with its own phase label. NotifyRunFailed has to exist somewhere all these services can reach, most likely on a shared base. I also need to confirm that the phase label strings match what the UI or report expects to show.

Tests should cover three cases. First, a setup failure: GetWeb throws, NotifyRunFailed receives "Copying content types" and that exception, and the same exception reaches the caller. Second, a single bad content type, one missing in the source: that row gets error status, later items still run, and NotifyRunFailed is not called. Third, a cancellation mid-loop: the current row is marked aborted, the exception propagates, and the test records whatever NotifyRunFailed is decided to do for cancellations.